Building a custom popup menu item with just a title, or an image and a title, plus a click handler takes more setup than it should. Clicking a disabled item should do nothing: its handler should not run and no activation event should be raised.

CustomPopupMenuItem exposes an Activated event, but callers have no short constructor that takes a title and an NSEvent handler and leaves the item ready to use. I'm adding two constructors. The title-only one chains to the image-plus-title one with a null image. The full one sets the defaults: height 32, font size 13, enabled, a check mark "\u2713" for the selected state, an empty unselected mark, and the background and hover colours from UIExtensions. It then hands title, image and handler to Initialize. I'm routing through Initialize rather than duplicating field setup, so any other construction path shares the same wiring. I still need to confirm that Initialize stores the handler in _eventHandler and hooks the click to the new activation path.

The activation routine returns early when Enabled is false. Otherwise it invokes the stored handler first and then raises Activated, with the item as sender. Both calls use null-conditional invocation, so an item built without a handler, or with no subscribers, doesn't throw. Tests should pin three things: handler-then-event ordering on an enabled item, that a disabled item invokes neither, and that a null image leaves the title-only item working.